Members who cannot reach each other directly can be routed through a lobby-assigned relay, but the decisions behind that have no test coverage. Those decisions are when a direct path is predicted impossible, when to ask for a relay after silence, how to back off after failed requests, when to return to direct, and how the bind and probe texts look. A wrong threshold could relay peers who could talk directly, or leave peers silent. The bind handshake also needs to match what the relay actually reads and answers. I want tests that pin these rules down so later tuning cannot quietly break them.

Today the client treats any relay-matched packet as the bind reply. While a connection is in the Binding phase, the first datagram matched as MatchRelay calls ActivateRelay. The bind itself goes out with a ChannelServer byte in front of RelayBindPayload. The relay reads the bind as plain text, "RB,relay id,token", and answers "RBA,relay id". So I am changing the client to send the payload bare and to activate only when the reply parses as a bind ack whose id equals conn.RelayId. There is also a new TickRelays pass, run from the tick next to TickLinkOutage. It decides when to ask the lobby for a relay, gives up on requests or binds that get no answer, and repeats the bind while it is pending.

Those decisions live in RelayPolicy as plain functions over numbers and flags. RelayProbeWindow is a small stateful tracker of probes sent and answered. Keeping them apart from sockets means I can test them here alongside the PeerCapacity tests, without building a client. Testing through TickRelays would need a lobby sink, fake time and a live snapshot. That adds setup and hides which threshold failed.

For prediction, I want PredictUnreachable to say "relay" when both ends have hard mappings and share only IPv4. The cases are EDM against MAP-E with a 4096-port range, which is true, and EDM against EIM, which is false. Both sides having IPv6 counts as reachable even with EDM, so that is false. The two sides having no family in common is always unreachable, even with easy NATs. When one side reports neither family, we know nothing, so there should be no prediction.

For requests after silence, ShouldRequest must return null until the connection is MinConnectionAgeMs old. It must also return null when our own link is not alive, because otherwise every peer would look silent during our own outage. When a MAP-E sweep should go first, it waits as well. Otherwise it returns ReasonNoReceive for a peer never heard from. It returns ReasonUnconfirmed once the unconfirmed time reaches UnconfirmedMs and the matching flag is set. The exact meaning of each positional argument should be checked against the signature when I write the asserts, since they are all bools and numbers. Retry delay starts at 30 s, doubles, and must clamp at MaxRetryMs even for a large failure count like 40. That large count guards against shift overflow.

Going back to direct needs a full window of answered probes. An answer for a probe already counted must return false, so a duplicate cannot inflate the count. Tally counts only probes past MatureMs. MedianRttMs gives the median RTT of the answers; with one answer each at 1040+i against 1000+i that is 40. CanUpgrade should accept a direct RTT of 42 against a relay RTT of 38, so the direct path may be slightly slower than the relay. It should reject 50 against 38. It should also reject when the relay is younger than UpgradeMinRelayMs, when there is one answer too few, or when MaxUpgradeFailures has been reached.

Finally, the wire texts should round-trip. BuildBind("r1","tok") must give exactly "RB,r1,tok". TryParseBindAck should accept "RBA,r1" and reject it with an extra field. This matters because the client now compares the parsed id before activating. A probe built for PathV4 with sequence 7 and timestamp 123 should turn into an answer that parses back to the same three values. A malformed probe with an extra field must not produce an answer.